The namespace that holds the XY footprint `BoundingBox` has an unclear, unreadable name. Anyone reading the `GetBounds` code in the Validation model, or the files that import that namespace, cannot tell what it contains. It should get a descriptive name that says it holds footprint bounds. Every caller should keep compiling, and bounds behaviour should stay exactly the same.

Today the Validation model qualifies the bounds type everywhere it uses it. That covers the `cachedBounds` dictionary keyed by `(float, bool, bool)`, the return type of `GetBounds`, and the `new ...BoundingBox(min, max)` built after the border thickness is applied. Each of these spells out a namespace name that carries no meaning. Its own doc comment says the type is an XY-only footprint whose points always have Z zero, so "FootprintBounds" describes it. I could add a using alias in this one file, but that would keep the unclear name in the declaring file and in every other importer. Renaming the namespace at its declaration fixes it at the source.

The rename reaches beyond this file. The declaring file's `namespace` line changes, and each file that imports the old name with a `using` directive needs updating. I still need to search the whole project for any other fully qualified references, and for anything that might use the namespace name as text, such as reflection or serialized type names. Nothing about the logic changes. The cache lookup, the border padding of min and max, and the throw with `Data["expected"]` for an empty or under-0.5 footprint all stay as they are. The test that matters is a clean build plus the existing `GetBounds` tests passing unchanged.